The offset check dialog shows the not-OK title and red rows when a measurement has no vertical offset or no chain value, even though those checks do not apply. An absent value should not fail the result; only offsets that are present should be judged against their limits.

Right now goodV and goodC compare Math.Abs of verticalOffset and chainOffset against their limits unconditionally, and good is goodH && goodV && goodC. The comparison is strictly less-than, so a limit of 0.050 with an offset of -0.050 is red. When hasVerticalOffset or hasChain is false, whatever value is left in those variables still gets judged. It is probably a default or placeholder, and if that value lands on or past the limit, the whole title flips to not-OK for a check that doesn't exist.

I'll gate each check on its flag so that a missing value counts as passing. I'm keeping the strict comparison and leaving goodH unconditional. I would rather not change how the rows are rendered. Hiding them is a separate question, and the title only needs the pass state. I still need to look at how hasVerticalOffset and hasChain are set. Tests should check that a missing vertical or chain value with an out-of-limit stored number still gives the OK title. They should also check that present values at exactly the limit still fail.